When a scenario has no stored friction method, the calculation options fall back to defaults that no longer match the friction-method choices. The dollap friction method should default to Hazen-Williams and the pressure-pipe method to Manning's, so older scenarios compute with the intended methods.

Right now, when dollapFrictionfielddef is null, the code defaults dollapFriction to PressurePipeFrictionMethodEnum.FrictionCoefficient. When pressurefrictionfielddef is null, it defaults pressureFriction to PressurePipeFrictionMethodEnum.Manning. The friction-method choices in PressurePipeFrictionMethodEnum are being reworked alongside this, so those fallbacks have to move to the new members. For dollaps the fallback becomes the Hazen-Williams member, not a friction coefficient, and that is a behavioural change as well as a rename. For pressure pipes the member is probably just renamed to the Manning's entry. I keep the null-check-and-cast shape, because only the fallback value is wrong. When a field definition exists, its stored Value is still cast straight to the enum.

A stored integer from an older scenario could now map to a different member if the numeric values shifted. I still need to check that the enum values and any migration keep old files meaning the same thing. The later logic also needs a look. It checks "HmFrictionMethod" first, and when that selects Darcy-Weisbach it skips the friction factor method. Any comparisons there against the old member names must be updated too. A test should load a scenario with both field definitions missing and assert Hazen-Williams for dollaps and Manning's for pressure pipes. It should also check that explicitly stored values still round-trip unchanged.